Some locals in the geometric solver classes have misleading names. Examples are `angA` for a value that follows the `arg*` pattern, and `a` for a squared radius, which reads like a side. They should be renamed to say what they hold, so the formulas can be checked at a glance. Behaviour must not change.

In this file, the side solver reads its inputs into locals named `argn`, `argL` and `argSl`. The angle input, though, is called `angA`, which breaks the naming pattern without any reason. Further down, the branch that computes sqrt(L² − rs²) squares `p.rs.Value` into a local called `a`. In a geometry class, `a` reads as a side length, which makes the formula harder to check. I'll rename them to `argA` and `rs2`. That follows the existing `arg*` convention and states the squared quantity directly. I'm not restructuring the computations themselves.

This is a pure rename. The `argA != null` condition, the 180/n computation and the Sqr/Subf/Sqrtf sequence all stay as they are. The same cleanup is being applied to related classes, such as the triangle, rhomboid and perimeter solvers. Any existing tests for these values should pass unchanged. A regression check comparing outputs before and after the rename on a few known inputs is enough.